Tests that simulate a fresh program start reset the static fields of several classes (AdManager, KeyboardShortcuts, GameConfig, Trl, ShopManagerBase and others) to their "first" values. Those values are captured lazily on the first reset, so whatever an earlier test already changed is taken as the baseline. Resets need to restore the true pre-test state, no matter which test runs first.

Right now NewStart checks whether firstValues is null. If it is, it walks the static, non-readonly, non-const fields of the listed types and records their current values. Only after that does it write those values back. The snapshot is therefore taken the first time any test calls NewStart. If an earlier test, or the body of a test before its first NewStart, has already changed something like GameConfig or Trl, the changed value becomes the "original". After that, every later reset restores the wrong state, and the result depends on test order. The comment even claims the snapshot is the state "before the first test", which the lazy capture does not guarantee.

I want the capture to happen before any test code runs. A module initializer does that: the runtime calls it once when the assembly loads, before any other code in the module, so firstValues is filled when NewStart first reads it. A static constructor on the test base class would run too late, on first access of that class, which can be after other code has touched these types. I'll move the capture loop into a separate method marked ModuleInitializer, drop the null check from NewStart, and update the comment to say "before any test ran". Reading the fields does trigger each type's own static initializer, which is what the snapshot should hold. A test should change one of these fields in a test that runs before any NewStart call, then check that NewStart restores the original value.